Knockdown animations play wrong. Whenever a character is knocked down, the knockdown clip's time is forced to zero for nearly the whole shock, so the clip sits on its first frame instead of following shock progress. Separately, an animation controller that has no animator should stop erroring in its per-frame update and simply do nothing.

In LateUpdate, when the previous shock is KNOCKDOWN, knockdownTime is the clip length times the elapsed fraction, (GetCurrentShockTimeTotal() - GetCurrentShockTime()) / GetCurrentShockTimeTotal(). The guard after it sets the value to zero whenever it is greater than zero. That is backwards: every normal positive time collapses to zero, and only negative values get through. The comment next to it says the same wrong thing ("zero or below"). The intent is a floor, so the condition should test for less than zero and the comment should say "zero or above". I am not adding an upper bound at the clip length. If remaining shock time can exceed the total, the value goes negative, and the floor covers that case.

Separately, Update goes straight into initialization (CreateAnimations and what follows), even when animator is null. An early return when animator is null skips the whole update for such a component, which is the wanted no-op. A test should check that the knockdown clip time advances from zero toward the clip length as shock time runs down. It should also check that a negative computed time ends up at zero, and that Update with a null animator neither throws nor initializes.